The enumeration code for TopOpeBRepBuild_ListOfLoop does not build. Its element getters and GetEnumerator pass raw integers and an untyped instance pointer where typed pointers are expected. The list should build and enumerate its loops correctly, like the other collection wrappers.

Right now GetEnumerator hands NativeInstance straight to the TopOpeBRepBuild_ListOfLoopEnum constructor. Both Current getters pass Module1._ToNET the integer sum of the node pointer read from _iterator plus 4. _ToNET is overloaded on typed native pointers, so a bare int cannot tell the compiler which conversion to use. The constructor's parameter type probably doesn't match NativeInstance either. The fix is to cast at each call site to the exact pointer type. The enumerator takes global::fas*, a name whose meaning is unclear. The element is a global::opencascade.LoopHandle* at node plus 4. The same pattern is being applied to the other list and array wrappers.

The cast must keep the current address arithmetic unchanged. Some sibling wrappers, such as the SurfData and TDF_Delta ones, dereference the slot once more before casting. I think the loop element here is a handle stored inline in the node, so taking its address is right and adding a dereference would be wrong. I still need to check that against the node layout. Both Current getters need the identical fix. A test should enumerate a list with several known loops and check that each yielded item matches, in order.